Every place that loads a localized message from a constants unit calls a helper whose name is an unreadable string of characters, `__n1ed976cf218efd4876055e6d`. That makes the resource-string lookups hard to read, search for and maintain. The lookup should go through a clearly named routine, `LoadResString`, which takes a type and a key. The behaviour of every error message and label must stay exactly as it is.

In this file, four sites build messages by passing a unit type and a key to the opaque helper. The unit type is `BrkrConst` or `WebConst`, and the key comes from `string.Intern` over `fa42545ec325a54d.e23215fe1cb1024a`. One message covers a missing request handler. One is the error-format text for unhandled exceptions written to `Response.Content`. Two are the checks on a dispatcher owner. I leave the key expressions untouched. They stay opaque, and their meaning is not part of this work. Only the lookup routine's name changes to `System.LoadResString`, with the same two arguments in the same order.

I prefer a plain rename over wrapping the old helper in a new local method. A wrapper would leave two names for one thing. Many other files make the same call through the fully qualified `Borland.Delphi.Units.System`, so all of them need the same rename in one pass. That includes the IntraWeb resource loader, whose comment says its type argument must stay `typeof(IWResourceStrings)`. The defining declaration also has to be renamed, and that still needs a look. A test should confirm that the dispatcher-owner exceptions and the unhandled-exception page still produce the same text as before.